In the 数据管理 element's additional-settings editor, submitting a table list that has an unknown name shows "有错误的表名" but still partly rewrites the element's managed-table list. After a refused submit the element should keep exactly the list it had, so one typo doesn't silently drop tables.

The OK handler takes the DataSet from Session["Element_Define.ParamDataSet"] and clears d.Tables["能管理的表"]. Then, for each line of edtTables, it adds the name if it appears in alltables and otherwise appends it to errortables. When errortables is non-empty it shows the error and returns, but the session holds that same DataSet object, so the table has already been cleared and refilled with only the valid names. Returning early undoes nothing. My plan is to check every name first, collecting the errors, and only after that clear the table and add the rows. This costs a second split of the text, which is cheap. Cloning the table and swapping it in would also work, but splitting validation from the write is simpler. Blank lines, including a trailing newline, still count as errors because they match no table.

The test should open the 数据管理 element's editor and submit "管理部门单位" plus a bogus name. It should assert that the error message names the bogus table, then reopen the editor and check that edtTables still holds the original "审批部门单位\n管理部门单位".